The BLIS exporter no longer builds since the shared entity and units APIs moved on. The resource-usage unit enum now describes kinds of unit instead of concrete units. Blast node access, layer entity access and a hole's design-mode flag have changed shape. Design length, design angle, design bearing and unit conversions can now be absent. The exporter needs to compile against these APIs again and keep writing the same BLIS data. Values that are now absent should become zero, so exported files stay valid and never hold a null where a number belongs.

Today the exporter maps each RMConsumptionType to a BlisResourceUsageUnitType member. Initiation cord, connectors and base go to Meter. Detonators, primers and due explosives go to Unit. Stemming goes to Kilogram, and mesh goes to SquareMeter. The hole section walks _Blast.Nodes() twice. The first pass replaces any repeated Guid so that dict.Add cannot throw. The second pass builds a BlisHoleData per node. It branches on the boolean hole2.DesignMode and copies DesignLength, DesignAngle and DesignBearing across, the angles through UnitsMgr.Convert. The text and polygon extractors iterate (interestingLayer as BaseLayer).Entities as a property. Every one of these call sites except the mesh mapping now fails to compile against the reshaped APIs.

The cause sits entirely outside this file, so I am only adapting it, not changing what it does. The unit enum now uses Length, Count and Weight in place of Meter, Unit and Kilogram. The mapping keeps the same grouping: cord, connectors and base are lengths; detonators, primers and due explosives are counts; stemming is a weight. SquareMeter stays as it is for mesh. Consumption types not in the chain still leave UnitType at its default, as the comment says. Nodes is now a property and Entities is now a method, so only the call syntax changes at those sites. The Guid de-duplication logic and its two passes stay as they are.

DesignMode is now a DesignModeType enum instead of a bool. The old truthy test becomes an explicit comparison with DesignModeType.Design. A design-mode hole still exports Length as both design and actual length, with ActualLength marked unspecified. Any other mode value falls into the else branch and exports both lengths with ActualLengthSpecified set to true. I should still check what other members DesignModeType has, to be sure that treating every non-Design value as measured is right.

DesignLength is now nullable, and UnitsMgr.Convert now returns a nullable result, probably when its input is missing. BlisHoleData holds plain doubles. I could mark these fields unspecified where the schema allows it, but DesignLength, DesignAngle and DesignBearing have no Specified companions in this code. Coalescing to zero matches how the hole entity already handles the same values for report items and powder-factor volume, where it writes `?? 0`. The text exporter instead coalesces to an empty string, which suits its string columns. The MAX_FIRING_TIME handling and the coordinate conversions through ToLocal seem unaffected, but I should confirm that ToLocal's own use of Convert still compiles.

Other files also have to follow the same renames. These include the text exporter's Display casing, the exception-mode enum names, and the Convert overload that now requires an explicit UnitType. Those belong to the wider API move, not to this exporter. Here I only need every call in the file to resolve.

Tests should pin the unit-type mapping for each consumption type, including mesh staying SquareMeter and an unlisted type keeping the default. A design-mode hole should export DesignLength equal to ActualLength with ActualLengthSpecified false. A non-design hole should export both values with the flag true. A hole whose DesignLength is null should export a design length of zero. A hole whose angle or bearing conversion yields nothing should export zero. A blast with two nodes sharing a Guid should still export both nodes with distinct Guids. Text items and polygons should still come out of the interesting layer, with point-type polylines excluded.